The search page built in code comes out broken. Its output has no doctype, no head, no title or stylesheet link, and no opening body tag. The script that toggles the advanced options, copies the chosen format and shows the index status is missing too, so those links do nothing in the browser. The search row closes a cell and a table that were never opened. The query box does not show the current search from the same source the search itself uses. The page should render a complete, well-formed document again, with working links and the query shown.

Right now the page init turns off view state, calls InitializeCulture, and adds only two things: the form from BuildForm and a closing literal with the end of body and html. Nothing writes the start of the document. The browser gets no doctype, head, title, main.css link, body tag, or script block. The markup still calls showAdvSearch, selectFormat and showIndexDetails, and these now point at functions that do not exist. Inside BuildForm, the controls after the two hidden inputs are followed by a literal that starts with a closing td and opens the next cell. The table, row and first cell that should wrap TextBoxQuery are never opened. The text box's DataBinding handler reads Q. The search code reads SearchQuery, so the box should bind to that. It is unclear what Q holds, and I'll probably check whether anything else still uses it.

The simplest fix follows the pattern the file already uses. I'll put the head of the document in one constant string and add it as the first LiteralControl, before the form. Building HtmlHead and HtmlGenericControl objects would be possible. But the rest of the page is already static literals plus a few real controls, and a single constant keeps the output easy to compare with the intended markup. The script has to keep the element IDs the rest of the page uses: tblADV, advSearchVis, lnkAdv, advSearchFormat, ddlFormat, indexStatus and frmStatus. The hidden inputs and the advanced table must really render with those IDs. Since view state is off and the controls are added directly, I expect the client IDs to match, but that is worth checking. The link labels the script sets should stay exactly as the page already spells them.

For the table, one literal that opens the table, row and cell goes right before TextBoxQuery. Its indentation matches the neighbouring literals so the cell that closes afterwards has a matching opening. I'll also check that the markup further down closes that table exactly once. Switching the binding to SearchQuery puts the box and the search on the same value. ToText stays as the wrapper.

A test should render the page and check several things. The output should start with the XHTML transitional doctype and contain the head with the title, the stylesheet and all three functions. The literal order should run from document start to form to closing tags. The table, tr and td tags should balance. After binding with a query in the request, TextBoxQuery.Text should equal that query. The advanced search toggle should also still reference the IDs that the controls actually render.